The RequestTemplate headers endpoint does not handle a bare boolean filter such as `$filter=Training`, which should return only templates flagged for training (template 60 in the test data). Also, the LastScheduled value set through UpdateLastScheduled should be visible on the header listing, filtered by Id and Version, not just on the full record. Clients that list templates need both to work without fetching every full template.

The request tests already filter GetHeaders by comparison, for example `RequestType eq 'STAB'` returning 61. A filter that is a bare boolean property, `$filter=Training`, is probably not handled by the OData-style filter translation today. It likely either errors or ignores the expression, so it needs a look. I also need to check that the header projection exposes Training. For the LastScheduled case, the test currently reads the value back through GetFull with version=2. That proves the update persisted, but it says nothing about GetHeaders, which likely does not map LastScheduled or does not accept an `Id eq … and Version eq …` conjunction on those columns.

I'll make the filter parser treat a bare boolean identifier as "field is true". I'll also make sure the header DTO or query includes LastScheduled. Then I'll move that assertion to GetHeaders, indexing the first returned row. Adding a second assertion alongside the GetFull one is the other option, but the GetFull path is presumably already covered elsewhere, and switching puts the pressure on the header path. The tests should pin these down: the bare Training filter returns exactly {60}, not a superset. Combining Id and Version with `and` selects the version-2 row. Its LastScheduled starts with 2026-04-01, which also covers how the date is serialized in the listing.